The quest test that checks an 89% success chance always wins, once the 10 added on completion is counted, only covers a whole-number chance and asserts it exactly. Real chances are often fractional. The test should use a fractional chance, compare it to a sensible precision, and still show that every seeded roll wins.

The test now saves Gnoth's skill levels as 9, 9 and 8 and sets all three quest goals to 10. It asserts that `CalculateSuccessChance()` returns exactly 89f, and the comment explains that as 30 + 30 + 27 plus Brom's 2. An exact float match on a whole number does not show how the chance behaves when a skill-to-goal ratio does not divide evenly. I am also not sure the 27 in the comment is what the calculation gives for 8 out of 10, so the setup deserves a recheck rather than trust.

I will set all three skills to 9, keep goals one and two at 10 and raise goal three to 11. The comment then reads 30 + 30 + 27.3 plus Brom's 2, and the assertion becomes 89.27 to two decimal places instead of an exact float match. The comment should also say why every roll still wins: with the 10 on completion the chance reaches about 99.3, and without it roughly one roll in ten would fail. The seeded loop of 40 quests that follows stays as it is, so the test pins both the fractional value and the always-wins outcome. Whether the roll comparison elsewhere handles the fractional part correctly still needs a look.